Several gameplay scripts, including the falling platform, still put single-statement `if` bodies on the same line and use expression-bodied methods. Bring them in line with the project's preferred style of always using braces, so the code reads consistently and later edits are safer.

In CustomFallingPlatform, the method that destroys the platform sets Destroying, hides it through Show(false), and schedules ReappearPlatform with a one-line `if (Reappear) Invoke(...)`. Show toggles the Collider2D and uses a brace-less `if` on TryGetComponent to toggle the SpriteRenderer. Neither spot is wrong, but both conflict with the braced style we want everywhere. A bare `if` like this is easy to break later when someone adds a second statement under it and assumes it is guarded. So I wrap both bodies in braces and leave the logic alone.

This is purely a layout change. Reappear still controls the Invoke call, reappearTime is still its delay, and the sprite is still enabled only when one is present. The same sweep applies to LightSwitch, MissileController and BouncingMissileController, where one-line `if` bodies gain braces and expression-bodied members become block bodies. Since behaviour does not change, no new test is needed. Existing play-mode checks of the platform's disappear and reappear cycle should still pass.